Two utility helpers misbehave. The countdown timer keeps ticking after it hits zero: it raises its elapsed event again on every later tick, and its remaining time goes negative until someone stops it. The background task base class ends its loop for good as soon as one run throws, and disposing it does not end the loop. The timer should fire once and rest at zero. A task should report a failing run and carry on, and it should stop when disposed.

In the countdown timer, the tick handler subtracts the interval and raises UpdateRemainingEvent. When Remaining reaches zero or below it invokes ElapsedEvent, but it never stops UpdateTimer, so the event fires on every later tick and Remaining drifts negative. I stop the timer inside that branch, just before raising the event. The existing test sets a bool and then calls Stop itself, so it hides the bug. I change it to count ElapsedEvent with Interlocked.Increment, then sleep 100 ms past the first elapse without calling Stop. It asserts exactly one elapse and Remaining equal to TimeSpan.Zero; the first reported remaining of 80 ms stays as it is.

In TaskBase, the try/catch wraps the whole while loop. The first exception from Run leaves the loop and then logs "Exception in {type} {message}", so the worker quietly ends. I move the try/catch inside the loop around Run, and keep Thread.Sleep(Cycle) outside it so a failing run still waits a cycle before the next one. Dispose(disposing) currently only sets the flag. It should call Stop and dispose the CancellationTokenSource. The loop checks Terminate and cancellation only between iterations, so the worker ends after its current cycle. I should still confirm that Stop sets Terminate or cancels before the source is disposed. The new test uses a task whose first run throws. It waits for at least three runs, checks the exact logged message, disposes the task, and then waits for Status to reach RanToCompletion.